The skirmish set-up widgets, including the mission simulator step, use a different brace and spacing style from the project's C# convention. Opening braces sit on the same line as class, method and control-flow headers, and keywords like `if`, `for` and `foreach` have no space before their parenthesis. The mixed style makes these files harder to read next to the rest of the codebase and clutters future diffs. These widgets should be brought in line with the convention: braces on their own line, a space after control keywords, and behaviour left exactly as it is.

The mission simulator widget works as it should. `Show` stores the `SkirmishUI`, runs a one-time `Initialise`, activates the object and highlights the current selection. `Initialise` builds one button per entry in `CompletedMissions`, labels each from the "HubStrings" text repository and hooks up `OnClickMission`. `SelectMission` sets the game type to `ReplayCampaign` and records the scenario id. `OnClickProceed` refuses to move on while `ReplayScenarioId` is empty. The only problem is layout. Every block opens with a brace on the header line, and `if(`, `for(` and `foreach(` have no space, which doesn't match the Allman style the project otherwise uses.

This is a formatting-only pass, so I'm doing the same thing across the whole family of skirmish set-up widgets: the location selector, the type selector and both ship configuration widgets. Leaving one in the old style would defeat the purpose. I'm keeping it to whitespace and brace placement. Renaming fields or reordering members is out of scope, because mixing real edits into a reformat makes the history hard to review.

I could run an automated formatter over the whole project instead. But that would touch far more files than this set-up screen and would likely reflow comments and the tab indentation in ways I haven't checked. Doing it by hand per file keeps the tabs and the XML doc comments exactly as they are. Only two things change: opening braces move to their own line, and a space goes after the control keywords.

Even a pure reformat has edge cases. Every early `return` guard, like `if (initialised)` in `Initialise` and the `ReplayScenarioId` check in `OnClickProceed`, has to keep its braces and its body. Nested blocks, such as the label null check inside the `Highlight` loop and inside the `foreach` that creates buttons, need their closing braces to line up. The ternary that picks `selectedColor` or `unselectedColor` and the `IndexOf(button)` call stay character-for-character the same. The class declaration's brace also moves, and the blank line after it should stay.

The other set-up widgets get the same treatment. That includes the location selector, where `SelectFleetSize` clamps to `points.Length - 1` and `OnClickFleetSize` loops over its buttons. It also includes the type selector's enabled check on the mission simulator button, and both ship widgets' `UpdatePoints` format strings. Further files in the same area probably need the same edit so the whole set-up screen reads consistently. I'll check which ones still use the old style rather than assume.

No new behaviour means no new tests are needed, but something should confirm nothing moved. The project has to compile. Then a manual pass through the skirmish set-up should show the same flow as before. The mission simulator button stays disabled with no completed missions. Picking a mission highlights it and loads its scenario. Proceed does nothing until a mission is chosen, and Back returns to game-type selection. Comparing the files while ignoring whitespace should show no token-level change, and that is the check that matters most here.